The wrapper classes for the ShellBrowser shell list control and the shell combo box control only expose a few methods, such as IsSpecialObject, GetDelphiControl and FullRefresh. None of the control's properties are reachable through them. Hosting code cannot read or set Path, Filter, ViewStyle, SelectedFolder, Enabled, Font, Color and similar properties in the normal .NET way, and has to fall back on late binding. Every property the controls publish should be usable as a typed member on these classes. Each must reach the right member of the underlying control and keep its read or write access.

Both classes in this file are runtime-implemented COM wrappers. Every member is a `virtual extern` with `MethodImplOptions.InternalCall` and a `DispId`, so calls go to the ActiveX control by dispatch ID. Today the list-control class ends at `IsSpecialObject` (DispId 0xea), and the combo class ends at `GetDelphiControl` and `FullRefresh` (0xce). Neither class declares any property. A caller holding one of these objects can invoke a couple of methods, but cannot touch visual or behavioural state such as the view style, thumbnail size, selected folder or drop-down count.

The fix is to declare each published property as a `virtual extern` property carrying the dispatch ID the control's type library assigns. The matching interfaces in the related files get the same set of members, so the classes and interfaces stay consistent. Another wrapper class in the project also gains properties with its own numbering.

The interface code suggests a second style: separate accessor methods, like the existing `let_Font`. I prefer real C# properties, because they read naturally for callers and the marshalling attributes can sit on each accessor. `Path`, `Filter`, `Text`, `SelectedFolder` and `SelText` use BStr, and `Font`, `SelectedFiles`, `Items` and `ShellLink` use Interface. Having both `let_Font` and a `Font` property on DispId -512 in that interface probably needs a look.

The exception is the list control's `Items`. It takes an index argument, and C# cannot declare a named, non-default indexed property. So it becomes a method, `get_Items(int Index)`, on DispId 259, returning a BStr.

Access must follow the control exactly. `SelectedFiles`, `ItemsCount`, `SelCount`, `VisibleRowCount` and `Selected` are getter-only. `BackgroundImage` and `ShellLink` are setter-only on the list control, and `ShellLink` is also setter-only on the combo. If I add a getter the control doesn't support, it would only fail at runtime.

The stock properties use the standard negative IDs: -514 for Enabled, -512 for Font, -501 for Color and -517 for Text. Color is a `uint`, matching an OLE color value. Enum-typed properties such as `TViewStyle`, `TBorderStyle`, `TBevelCut`, `TBevelKind`, `TEditCharCase`, `TJamCopyMode` and `TJamBackgroundImageStyle` depend on those enums already being declared in the namespace, which I should confirm.

IDs are per control and must not be copied across. `ItemIndex` is 256 on the list control but 203 on the combo. `ItemsCount` is 231 versus 208, and `ShowHidden` is 274 versus 250. Gaps in the sequence are expected, because other IDs belong to methods or unexposed members. The IDs in these classes must also agree one-for-one with the interface declarations elsewhere, since a mismatch would route a call to the wrong member.

A test should pin down that mapping. A reflection check can compare each property's `DispId`, and its getter and setter presence, against the type library for both controls. Against a live control, a few round trips are worth running:
- set `Path` and `ViewStyle` on the list control and read them back;
- set `SelectedFolder` and `DropDownCount` on the combo and read them back;
- read `ItemsCount` and compare it with a `get_Items` lookup at a valid index;
- assign `ShellLink` through its setter-only property.